The T_Open and T_Expiration timestamps in the serialized record come out differently depending on the culture of the machine running the code. The time separator or even the year can change. They should always use the same fixed "dd.MM.yyyy HH:mm:ss" layout so whatever reads these fields can parse them reliably.

The record builder formats OpenTimeSeconds and ExpirationTime with DateTimeOffset.FromUnixTimeSeconds(...).ToString("dd.MM.yyyy HH:mm:ss") and passes no format provider, so the current thread culture applies. In a .NET custom format string, ":" is not a literal. It is replaced by the culture's time separator. The culture's calendar can also change the year on some machines, such as ones with a Buddhist calendar. So the same timestamp can serialize differently from one host to another.

A `provider` variable is already in scope in this method, so I will pass it to both date ToString calls rather than escape the separators or switch to a different format. Passing it keeps the date fields consistent with whatever culture the rest of the serialization uses, which is probably the invariant culture, but I still need to check what `provider` is set to. The UTC-from-seconds behaviour and the comment about SetCommon's hour shift stay the same. A test should set a culture with a non-colon time separator or a non-Gregorian calendar as the current culture. It should then assert that T_Open and T_Expiration match the expected "dd.MM.yyyy HH:mm:ss" text exactly.